In the seven-day activity panel, a row object reused while scrolling keeps the step it was first stored with in the row-to-step map. The map can then point at the wrong step for what the row now shows. Each row's stored step should always match the day it currently displays.

Right now _OnRefreshCallback writes to _dataDic only when the row GameObject is not yet a key. svView recycles row objects while the list scrolls, so when a row is refreshed with a different FestivalInfoStruct, the map keeps that object's first step. InitWinData clears _dataDic before calling Begin, and the comment relies on that, but the clear only resets things on a full rebuild. Inside one list, any reuse that shows a different item leaves a stale step. Code that looks up a step from the clicked object probably then acts on the wrong day.

The fix is to assign _dataDic[go] every time a row is refreshed, so the entry follows what the row shows. I will keep the clear in InitWinData so rows that are no longer refreshed drop out, and reword both comments to match. A test should scroll far enough that rows get reused, then check that _dataDic gives each visible object the step of the item it displays.